When a table in the document already has a Table Link name (a bookmark covering the whole table), the cell-address window needs to know that name so it can refer to the selected table by it. TableLinkForm needs the same answer. Both places should find a table's name in one consistent way, so that references they build agree.

Today nothing in this form works out whether the table holding the selection already carries a name. I want one routine that takes the selection's table range, walks the active document's bookmarks, and keeps the first bookmark whose range holds that whole table range. It stores that bookmark's name in myTableBookmarkName and sets SameTableBMExist. I make it Friend Shared so that TableLinkForm can call it rather than keep its own copy of the search. If two copies drifted apart, the two forms could disagree about what a table is called. Both fields are reset at the start so a stale name from an earlier table never survives a call. Probably they need to be Shared too; I still need to check how they are declared.

For edge cases: a selection outside any table makes Tables(1) throw. The catch shows the message and turns ScreenUpdating back on, like the other handlers here. A bookmark on a single cell does not hold the whole table range and would not be taken as the name. A test should cover a named table, an unnamed table, and a second call after moving to an unnamed table.